Instantiate results in this file are still cast to GameObject, with `(GameObject)` or `as GameObject`, when the generic Instantiate already returns the prefab's type. The casts are noise that makes the spawning code harder to read. Drop them here and across the other scripts, with no change in behaviour.

In this class, the ship icon setup and ShowBlackHoleFX both spawn objects with Instantiate and cast the result with `(GameObject)`. newVisualIcon and visualFXBlackhole are probably typed as GameObject fields, so the Instantiate overload that runs is probably the generic one, which already returns a GameObject. That makes the cast redundant. I'll confirm the field types, because if either field is declared as a plain Object, dropping the cast won't compile. I'm deleting the casts rather than switching to `as`, since `as` would only swap a possible cast exception for a possible null.

The same cleanup applies elsewhere: GalaxyCamera's combat prefabs, TacticalOverlay, FleetIconStarSystem2, ActivityManager, StarPlanetLockConfig, TacticalSelectorCircle and TacticalHolographicCamera. StageCinematicVictoryView also has redundant `as` casts on AddComponent, PushState and AudioManager.Ref.Play. Behaviour should be identical, so a clean compile plus a quick check that fleet icons and the black-hole effect still appear is enough.